The script-loading method is hard to read and review. Its locals have names like num, stringBuilder, stringBuilder2, script6 and ex2 through ex4, and its loop counters run k, l, m, n. None of these say what they hold, so it is hard to tell the base game script from the mod scripts, or one error handler from another. I want these locals renamed to describe their roles, with conventional loop counters and a plain name for each caught exception. Behaviour must not change: loading, mod handling, error reporting and the stop flag should all work exactly as they do now.

The method compiles the bundled if2d resource and then reads Scripts.rvdata2 through an IRWFile. It reads an int count and loops that many times. On each pass it reads one string and throws it away, then appends the next string to a StringBuilder. The joined text is compiled and executed, followed by the ui resource and another script. If IVal.Mod is set, it loops over the mods, skips any whose script list is empty, joins that mod's script entries, compiles and runs them, and logs a "[MOD]" line with the project name. Next it calls engine.Script.FINI() inside a ScriptEngineException handler, then compiles and runs each mod's project.js.initJs with its own handler. Each handler prints ErrorDetails in DEBUG, and otherwise shows a MessageBox and kills the process.

Nothing here is broken. The issue is readability. The names are positional and carry no meaning: num for the script count, stringBuilder and stringBuilder2 for the game and mod buffers, k/l/m/n for counters, ex2/ex3/ex4 for exceptions, script6 for the init script. A reader has to trace every use to learn what each one is. I'll rename them to scriptFile, scriptCount, mainScript and modScript. Top-level loops will use i and the inner mod-script loop will use j. Every caught exception becomes ex, and the per-mod init script becomes initScript.

The numbered suffixes seem to exist only to avoid clashes with other locals. C# scopes a for variable to its own statement and a catch variable to its own clause. So sibling loops can all use i and sibling catches can all use ex. The later catch (Exception ex) next to the existing catch (ScriptEngineException ex) is also legal, because each catch clause has its own scope. The risk is nesting. C# rejects a name that hides a local of the same name in an enclosing scope. Before relying on this, I still need to check the rest of the method, and the code before the script file is read, for any enclosing i, j or ex that is still in scope. If the compiler accepts the renames, that is enough proof.

I considered a fuller cleanup. I could pull the repeated DEBUG/MessageBox/Kill handler into a helper, or rename script2 through script5 as well. The handler bodies are nearly identical, so a helper is tempting. But it would change structure, and the non-debug path kills the process, so a mistake there costs more. I'll keep this a pure rename. script2 through script5 stay as they are, and only script6 gets a descriptive name, since it is the one inside the per-mod init loop where the number means the least.

No logic changes. The discarded ReadString call stays, as do the `<= 0` skip for empty mod script lists, the order of compile and execute, the log text, and where STOP = true is set. The handler bodies differ only in the variable they read ErrorDetails or Message from.

For testing, the main check is that the project compiles, since renaming is where shadowing errors would show up. Beyond that, behaviour should match what it was before. The game should load Scripts.rvdata2 and run with no mods, and with mods that have scripts and init code. A mod with an empty script list should be skipped without a log line. A script error in DEBUG should still print "Script runtime error:" followed by the details.